The store screen's LateUpdate pass times its panel show/hide work with a delta that Update copies into a private field. That copy is a second, duplicated record of the frame's unscaled time. LateUpdate should read the same unscaled frame delta the time-scale-independent base already tracks, so both passes share one source.

Right now Update calls UpdateRealTimeDelta(), stores the result in deltaTime, and also copies it into m_frameDeltaTime. LateUpdate then reads that field. The field is a private copy of a value the IgnoreTimeScale base probably already holds. If any path in Update returns before the copy, which the closing brace just above suggests may happen, LateUpdate would use a stale value. I want LateUpdate to read realTimeDelta from the base and drop the field entirely. I don't want to call UpdateRealTimeDelta() a second time, because that would probably advance the base's timestamp and leave LateUpdate with a near-zero delta.

The base class needs a look, and likely a change, so that realTimeDelta is visible to subclasses and is not recomputed when read. A test should check that LateUpdate sees the same delta Update computed in that frame. It should also check that the one-frame overlap on a tab switch still behaves the same, with the old panel staying active alongside the new one until the next frame.